The default connection string looks for the data directory under the wrong registry hive. It checks classes root before current user, but machine-wide installs record the data directory under local machine. Those installs are missed, so the default connection string is not resolved.

Right now the defaultConnectionString getter builds an array of root keys, ClassesRoot then CurrentUser. It opens _defaultDataDirRegistryLocation under each in turn and stops at the first key whose default value gives an install path. ClassesRoot is the wrong hive for an application setting. A machine-wide install probably writes its data-directory key under LocalMachine, so the lookup falls through to CurrentUser and finds nothing unless a per-user value happens to exist. The fix is to swap ClassesRoot for LocalMachine and keep the order, so a machine-wide value wins and CurrentUser stays as the fallback.

I'll update the comment about lookup order to match. Each open sits inside a try, so a failure to open LocalMachine for reading should still fall through to CurrentUser. Whether the code that writes this key also uses LocalMachine still needs checking. A test should pin down two things: a value under LocalMachine is used, and CurrentUser is consulted only when LocalMachine has no key.